An upgrade is only granted once the player's total score goes past its required score, so landing exactly on the threshold gives nothing even though the requirement looks met. Reaching the required score should be enough to earn the upgrade.

In ScoreUpdater, the live check compares PlayerTotalScore to upgrades[nextUpgrade].scoreRequired with a strict greater-than before it starts the upgrade coroutine. The catch-up loop does the same. That loop runs after the coroutines are stopped and applies any GiveUpgrade that was still pending. So a total that equals scoreRequired never counts. The cause is just the comparison operator. Changing the upgrade data to lower each threshold by one would hide the bug rather than fix what "required" means, so I'm switching both comparisons to greater-than-or-equal.

Both sites have to change together. If only the live check changed, an upgrade left pending at an exact-threshold score would not be applied by the catch-up loop. InGameScoreUpdater has the same strict check, and its comment says so. It needs the same fix and a reworded comment so it agrees with how Start counts an upgrade as earned. The existing test has to be inverted and renamed. It should pin down that a score of 499 leaves lives at 5 and that exactly 500 raises them to 6.